The intake screen's medicine list depends on how a moment's doses are loaded, and different screens name that child relation differently. The model's naming is being unified, so this screen must keep loading and showing the moment's medicines, sorted as before, and must still build.

InitMedicines calls intake.LoadChild(MomentTable.Child.DosesOnMoment), then reads intake.DosesOnMoment and sorts it with MomentDoses.MomentDosesComparer. The intake adapter loads the same relation through a differently named member, MomentTable.Child.Doses. Having two names for one relation is confusing, and once the model settles on a single child value, the old names probably stop compiling. The same cleanup runs through the services code, where ProductAmountTable's child is renamed to UserProduct. The fix is to point this call at the unified MomentDoses member. I could keep the old names as aliases in the enum, but that would keep the ambiguity the renaming is meant to remove.

The property that is read, DosesOnMoment, and the sort stay as they are, so the screen should behave the same. The using for SelmeTia.Models.UserDB.Settings looks unused here, so I drop it, though the build should confirm that. Any other caller of the old enum names still needs a search. A test should open the intake screen for a moment that has doses and check that the list is filled and sorted as before.